In the suggestion list of the tips viewer, Sinhala and Tamil entries are drawn in rows shorter than the text needs, so they come out clipped or overlapping. Each suggestion in both languages should fit fully within its row so users can read it.

When the user types, TipsViewr fills lstSuggest with entries for the current language, set through toolSetting.toolCurrentLanguage. Each row's height comes from lstSuggest.ItemHeight. Sinhala and Tamil glyphs probably have taller ascenders, descenders and stacked vowel signs than the listbox's default row height allows for, so the text overflows. The fix likely belongs in the list's setup: size ItemHeight from the measured text, or owner-draw the list with a measured height. I will check which approach the form already leans toward before I pick one, instead of hard-coding a larger fixed height that could break again when the font changes.

The test should cover both languages in turn, call UserTyping("a") to fill the list, and for every entry require that TextRenderer.MeasureText's height with the list's font lies between 1 and ItemHeight. The lower bound of 1 also catches entries that measure as empty. The test measures with TextRenderer and not Graphics, which matches how the listbox draws its text.